The spawning routine in the vehicle waypoint script stores the freshly spawned car's controller in local variables called `nova` and `terra`. These names say nothing about what they hold, and anyone reading the placement logic has to scroll back up to learn that one is a `CarController` and the other an `AIVehicle`. The spawn-placement block should read clearly, with locals named after the component they refer to. Spawning behaviour, direction choice and positioning must stay exactly as they are. This is part of a wider naming cleanup across the project's scripts.

Right now, when the spawn timer fires, the script instantiates `aiCar` slightly above the waypoint and names it "AICar". It then branches on whether the object has a `CarController`. If it does, it grabs that component into a local named `nova`. If not, it grabs an `AIVehicle` into a local named `terra`. Each branch then runs the same placement logic. In mode 1, `Random.Range(1,3)` picks 1 or 2. That choice sets `randomStart` and `myStatue`, turns the car to look at one neighbour (`way_before` or `way_next`), shifts it 5 units along its local x, and sets `next_point` to the other neighbour. In any other mode the car looks at `way_next` with `myStatue` "before", and `next_point` is `way_next`. Both branches also set `currentPoint` to this transform.

Nothing is broken here. The problem is readability. `nova` and `terra` are opaque, and why those particular words were chosen is unclear. They give no hint of type, and the two branches look almost identical, so the variable name is the main cue for which component is being configured. Renaming them to `carController` and `aiVehicle` makes each branch self-describing. The same cleanup is happening elsewhere: `fristNode` becomes `firstNode` in the path script and `BackupTimes` becomes `launchCount` in the rate dialog. I want this file to match that pass.

I did consider collapsing the two near-duplicate branches into one helper, since the code plainly repeats itself. But `CarController` and `AIVehicle` are separate types, and I haven't confirmed they share a base class or interface exposing `randomStart`, `myStatue`, `currentPoint` and `next_point`. Unifying them would need such an abstraction or reflection. That changes structure and risks behaviour, which goes beyond a naming cleanup. I also leave the repeated `GetComponent<VehicleWay>()` calls and the `myStatue` spelling alone. `myStatue` is a field on other classes, and renaming it would touch those classes and any serialized data. For the same reason I keep the public fields `way_before`, `way_next` and `mode` as they are, because renaming public serialized fields can drop values set in the inspector.

The edge cases are the same before and after, because every use of each local is renamed together and no statement moves. The new names must not shadow anything: `carController` and `aiVehicle` are scoped inside their own `if`/`else` blocks, so they don't collide with each other. I should still check that the class has no field with either name. There is also an existing behaviour I'm not altering. A prefab with neither component would hit a null `aiVehicle` exactly as it hits a null `terra` today. Since these are locals, no other file refers to them, so nothing outside this method needs updating.

For verification, the code has to compile, and spawning should behave as before. In mode 1, cars should still appear facing one neighbour, shifted 5 units, heading to the other neighbour. In other modes they should face and target `way_next`. A quick play-mode check with both a `CarController` prefab and an `AIVehicle` prefab should show no difference.